The filter popup's layout numbers are hardcoded literals scattered through its setup and painting code. These are the 280 width, the 12/10 content padding, the 34 header height, the 220 body height and the corner radius of 8. The corner radius is written twice, once for the region and once for the border, and the two must agree or the border drifts off the clipped shape. Similar bare numbers sit in other controls across the Gantt UI. I want every such layout dimension to have one named definition that the whole UI shares. Popup behaviour and appearance must not change.

Today the filter popup constructor sets its size to a literal width of 280. It derives the panel width as Width minus 2 for the 1-pixel padding on each side. It uses hPad 12 and vPad 10 for content insets. AddBStyleHeaderFooter repeats hPad 12 as its own const, builds a header panel 34 high, and finally sets the control height to 34 plus the condition panel's height plus 220. The rounded region is applied on Resize with a local const radius of 8. OnPaintBDesignBorder separately passes a literal 8 to RoundedRectHelper.CreatePath. A comment already warns that these two must match. Nothing in the code enforces that, so changing one silently breaks the border.

The real problem is duplication without a single owner. The 12 appears in two places, 34 in two, 8 in two. Elsewhere in the project the same pattern shows up: a context-menu renderer with insets 6 and 2 and radius 5, a left-panel coordinator with 350 and 200, a drag threshold of 5.0, aux chart heights of 44 and 150, and an order-gantt host with 70/60. The project already has a SyncGantt.Models namespace, and I intend to put a GanttConstants class there holding these dimensions. Each call site then reads from it. That means adding a using for SyncGantt.Models in each affected file.

I could keep per-class private consts instead, which would fix the radius mismatch locally. But the broader goal is one catalogue of UI metrics across controls, so a shared static class of const ints fits better. Using const rather than static readonly matters here. The radius and padding are assigned to local const declarations, which only compile against compile-time constants. Keeping the names as const also lets the existing local-const style stay in place.

Values must be carried over exactly. The filter popup width is 280 and its horizontal padding 12. Its top padding is 10, header height 34, body minimum height 220 and radius 8. For the other controls: separator inset 6, item inset 2, item radius 5, default left panel 350, diagram minimum 200, drag distance 5, aux row 44, aux default height 150, order gantt 70/60. The threshold comparison stays "distance >= constant", so 3/4 offsets still count as a drag. I'm not touching the Resize lambda that is never detached in Dispose. That is separate from this cleanup, and the comments describing the arithmetic (278 panel, 254 fields, 316 total) stay accurate because the numbers don't change. The title label's Location of (hPad + 2, 10) reuses the 10 inline. I'll leave that one, since it's a label offset and not clearly the same concept as the content top padding.

While in the file I also tidy the condition combo handler. The temporary selectedCondition variable only forwards item.Value into currentState.Condition, so I assign item.Value directly. This changes no behaviour.

For tests, the useful pins are that the constants keep their current values. The popup's rendered height should still equal header plus condition panel plus body, 316 for the normal 62-pixel panel. The border path radius should equal the region radius. A small unit test asserting the drag threshold boundary at exactly 5 pixels and below it would guard the TaskDragHandler side.